The scroll-wheel zoom component keeps its state in a field named `increment`. It is really a normalized zoom level between 0 and 1, and the name says nothing about that. The component also reads the transform's z into a local variable and then overwrites it without ever using it. I want clearer naming and no wasted read, with zoom behaviour left exactly as it is, so the code is easier to follow.

Right now `Update` adds half of the "Mouse ScrollWheel" axis to `increment` and clamps it to the range 0 to 1. It then uses that value to lerp between `_minZValue` and `_maxZValue` and writes the result into the local z position. The name `increment` suggests a step size, but the field holds an accumulated, normalized position along the zoom range. A name like `_zoomLevel` fits it better and matches the underscore style of the serialized fields. `zValue` is first set from `transform.localPosition.z` and then immediately replaced by the lerp result, so that first read does nothing. I'll declare `zValue` at the point where the lerp assigns it.

This is a rename plus dropping a dead read, so it has no edge cases. The clamping bounds and `ResetZoom` setting the level to 0 stay the same. The comments that mention "increment" need updating, in this class and in the `ResetZoom` resetable's comment. The field is private, so no other code can reference it. A quick check that scrolling still moves z between the two bounds and that a reset returns z to `_minZValue` on the next Update is enough.